The wall-placement code in the death room setup is full of explicit `(float)` casts on the loop counters `i` and `j` when computing wall piece positions. These casts add noise and make the positioning formulas hard to read, but they change nothing. The arithmetic already involves float operands, so the counters are promoted on their own. I'd like this code, and the similar spots around the project, cleaned of casts that do nothing. The layout of the rear and side walls must stay exactly as it is today.

Today, when the rear wall is placed, each piece's x is worked out from `worldRoomCenter.x` plus `((float)i) * wallPieceWidth`, minus a centring term. Its z is `bounds_farZ + 10f + ((float)j)`. The two side walls do the same with `bounds_left - 4f + ((float)j)` and `bounds_right + 4f + ((float)j)` for x, and the same centred formula for z. Every cast wraps an int loop counter that is then multiplied by, or added to, a float: `wallPieceWidth`, the result of `bounds_farZ + 10f`, and so on. C# already promotes the int to float in those expressions, so the cast is redundant. It only lengthens lines that already mix a centring term and a stacking comment. The `y` lines already rely on implicit promotion with `-8f + (j * 32)`, so removing the casts also makes these lines consistent with that style.

I'm dropping the casts rather than rewriting the loops to use float counters. The counters also drive `j * 32`, and an int multiply is fine there. Changing the loop variable type would touch more than it needs to. The one thing to check is evaluation order. In `worldRoomCenter.x + i * wallPieceWidth`, the multiply binds first, and its float operand promotes `i`. In `bounds_left - 4f + j`, the left-to-right addition already has a float on the left. No expression is left doing integer-only arithmetic that used to be float, so results stay bit-identical.

Other files get the same treatment: a divide by `players.Count` on a Vector3, an Instantiate result that is already typed, an enum cast that isn't needed, and a LayerMask that converts implicitly to int. Each of those still needs a look to be sure the implicit conversion or overload resolves the same way. A test, if any, would check that wall piece positions for a given room size stay the same as before.